Saved games keep asset and livery ids, but those ids come from string.GetHashCode, which on .NET gives a different number in each run. An id stored in one session then fails to match on reload. Ids must come out the same in every run so saves keep working.

Right now AssetInfo.GetId just returns uri.GetHashCode(), and Id is built from the lower-cased Uri. The track and building livery code does its own name.GetHashCode() to set livery.Id. On .NET, string hashing is randomized for each process, so the same string gives a different int each run. Saves store these ids, so after a restart the stored ids probably no longer match anything. I could turn off hash randomization in the runtime config, but that depends on the host and is fragile. Hashing the characters myself is more reliable. FNV-1a is short, well known and spreads well enough, and I'll cast the uint result to int. Collisions are still possible, so I'll leave that warning in the comment.

The livery code in Tracks and Buildings needs to call AssetInfo.GetId instead of hashing on its own, so every id uses one algorithm. Any other GetHashCode-based ids that end up in saves still need a search. Old saves already hold the old random ids, and those will not map to the new ones. A test should pin exact GetId values for a few fixed strings, including the empty string, which gives the offset basis 2166136261 cast to int. It should also check that the same input always gives the same output.